Hotkey registration in the main window passes the raw literal 0x4000 as a modifier flag when registering the show and queue shortcuts. Anyone reading the code or its comments can't tell what that number means. The wanted outcome is that the flag's meaning is readable at every registration site. It should stay consistent with the other places that register hotkeys, and registration behaviour should not change.

Right now the window parses the show and queue shortcuts with ShortcutSpec.TryParse and registers them under ids 1 and 2. Each call ORs 0x4000u into the parsed modifiers. The comment just says "0x4000 is added", so it explains nothing. The same bare number also turns up in the shortcut probe that uses temporary id 91 and in the synthetic-conflict self-test that uses id 450. The fix is to refer to a named constant on Native, MOD_NOREPEAT, and reword the comments to use that name. A local constant in this file would not help the other sites. Native already holds the RegisterHotKey import, so it is the natural home for the flag.

The constant has to exist on Native with the same unsigned value. Otherwise the OR with uint modifiers changes type or meaning. Ids, key parsing, and the registered booleans all stay as they are. Tests should confirm that both shortcuts still register and that the probe and conflict checks still report the same results.